The read loop in the download routine uses confusing local names. `totalRecivedData` holds only the byte count of a single read, not a running total, and it is also misspelled. `progress_4` has an unclear suffix. Readers mistake the per-read count for the accumulated total, so the loop is hard to check. It should read clearly while behaving exactly as it does now.

Inside the do/while, each `stream.ReadAsync` result goes into a variable called `totalRecivedData`. That value is the number of bytes from this one read. It is compared to zero to end the loop, passed to `file.Write`, and added to the real accumulator `totalRead`. Having two "total" names next to each other invites mistakes. I'll rename it to `bytesRead`, the usual name for a per-read count. The percentage variable `progress_4` becomes plain `progress`. It is computed as `totalRead / totalData * 100` and reported only when it has risen by at least 1 since `prevProgress`, lies strictly between 0 and 100, and more than 1000 ms have passed since `startTime`.

This is purely a naming change. The cancellation check, the zero-read exit, the write, the thresholds and the callback order all stay as they are. I should check that the new `progress` name does not clash with any other variable in the enclosing lambda. The same kind of renaming is being done in the callers in the other files. A test should confirm that a streamed download still writes every byte and reports progress at the same thresholds.